The Tank and Helo constructors take a parameter named just `t`, which is stored as the unit's tank type. The name says nothing to anyone reading or calling these constructors. It should be renamed descriptively so that its purpose is clear at the call site and in the constructor body.

Today the Tank constructor accepts `string t` and only uses it to assign `tankOverallStatus.tankType`. The Helo constructor follows the same pattern. The single-letter name forces a reader to look into the body to learn what the argument means, and IntelliSense shows nothing useful to callers. Renaming it to `tankType` matches the field it feeds, and the body still reads clearly because the field is qualified through `tankOverallStatus`, so nothing is shadowed.

This is a rename only. The position and type stay the same, so positional callers are unaffected and there is no behaviour change. I still need to search for any call that passes the argument by name (`t:`), since those would break. I'll rename it in both Tank and Helo so the two constructors stay consistent. Beyond a successful build, there is nothing meaningful for a test to pin down.